The collector service has bare numbers scattered through it. Mailbox message numbers 20000 and 20001 appear as literals both where messages are sent and where they are handled. Error returns are plain -1, -2 and -3. The 32-byte file header size and the default fragment and capacity sizes are also written out inline. Nothing ties a sender to its handler or explains what an error value means, and a change in one place can silently miss the other. Every one of these values should be referred to by a meaningful name, with behaviour, wire format and return values left exactly as they are now.

Right now the mailbox handler switches on `case 20000` for creating a play format and `case 20001` for adding a record. The code that builds those messages writes the same numbers into the payload header with `BitConverter.GetBytes((UInt32)20000)` and `(UInt32)20001`. It passes them again as the message number to `EgMailboxSend`. The protocol therefore depends on six separate literals staying in step, and a reader has to guess from nearby comments what each one is.

The error paths have the same problem. The memory-mapped file setup returns -1 when either `CreateFromFile` or `CreateViewStream` gives back null. The indicator reads return -2 when a `TagRead` of Error, Run or Live fails. The tag creation block returns -3 on each failed create. Callers see only a bare negative number. The defaults `0x20000000` for FragmentSize and `0x100000000` for CapacitySize are inline too, and so is the header size 32, used both in `WriteHeader` and in the read-back path where the stored header is loaded into `m_stFileHeader`.

I want to use named enum members and constants instead: message numbers for create-format and insert-binary, error codes for open-file failure, indicator not configured and tag create failure, and constants for fragment size, capacity size and file header size. The project probably already has suitable definitions, so I should check them and reuse them rather than declare new ones. The values behind the names must be exactly 20000, 20001, -1, -2, -3, 0x20000000, 0x100000000 and 32. Anything else would change the wire format or what callers see. The case labels must stay constant expressions, and casting an enum member to int satisfies that. The capacity constant must be a 64-bit type, because 0x100000000 does not fit in 32 bits. Its type should also match whatever the tag write expects, so the stored value does not change.

For the header size I considered computing it with `Marshal.SizeOf` on the header struct instead of using a named constant. The comment already says the header is 32 bytes and matches the marshalled structure, and the file layout is a fixed on-disk format. A named constant keeps that contract explicit, and a size that shifted whenever the struct changed would put existing files out of step. The buffer allocation, `AllocHGlobal`, `Marshal.Copy`, `Read` and `WriteAsync` calls all have to use the same name so they cannot drift apart. After writing, `AddHeaderPointer` still takes `HeadSize` from the struct, and I leave that as it is.

The format-creation sender still returns a literal -4 when `EgMailboxSend` fails. I'll check whether a matching named code exists and handle it separately, rather than inventing a meaning for it here. The comments next to the defaults still quote the hex values, which is fine as documentation as long as they agree with the constants. I also need to check whether anything outside this class compares return values against the raw numbers, because those comparisons keep working only if the values are unchanged.

Tests should pin down that the first four bytes of a create-format message and of an insert message decode to 20000 and 20001, and that the send calls use those same numbers. They should confirm that the handler still dispatches both messages. They should check that a header written by `WriteHeader` is exactly 32 bytes and reads back into an equal `FileHeader`. When the fragment and capacity tags are missing, the tags should end up holding the same defaults as before. Forcing the open-file, indicator and tag-create failures should return -1, -2 and -3 as before.